The ladder editor's "remove argument" action exists under two command IDs, and the ladder argument toolbar uses its own separate add and remove entries. Each action should have one command, so that enabling, execution, toolbars and shortcuts all refer to the same thing.

In this ladder view, the FBD argument handling recognises Enum_MUICommand.FbdArgumentRemove in three places. It lists it among the commands the view handles. It enables it only when fbdv.IsLeft holds. It runs it through lad.CmdRemoveA(net, x, y). Meanwhile the enum also carries AddArguments and DelArguments under a comment calling them entries no other member covers. Those three entries duplicate other commands, most likely FbdRemoveArgument, LadArgAdd and LadArgRemove. I drop the duplicates from the enum rather than keep aliases, because two IDs for one action let toolbars and handlers drift apart.

Here I only swap FbdArgumentRemove for FbdRemoveArgument and keep the IsLeft check and the CmdRemoveA call as they are. The ladder argument toolbar moves to LadArgAdd and LadArgRemove. I still need to check whether FbdRemoveArgument already has a case in these switches, since a second label would not compile. I also need to check that nothing else refers to the removed names. A test should confirm that FbdRemoveArgument is enabled only on the left side and that it calls CmdRemoveA.